On Mono 6.8, choosing a subfamily or article from the picker while the tariff grid's new-item row is focused throws an ArgumentException. The same thing happens in the other forms that add a row this way. The selection should land on a fresh row, as it does on .NET.

Today, when the focused row of gvTarifas is the new-item row, the handler calls bsTarifas.AddNew() directly. It then writes SubFamiliaID or ArticuloID into bsTarifas.Current. The AddingNew handler probably returns a row that the data layer has already put into the list. .NET treats that row as already present and simply makes it current. Mono 6.8 tries to add it to the list a second time, and the list rejects it with an ArgumentException. I want one shared helper in Comun rather than a per-form workaround, because the same pattern repeats across many forms. Those include the customer, supplier, delivery-note, credit-note, order, taxonomy, transfer and assembly forms, and each call site has to switch to it.

The helper records Count before calling AddNew. It catches ArgumentException only when Count has grown, which means the row really did get in. In that case it moves Position to the last row and returns Current. Any other ArgumentException still propagates, so genuine errors are not hidden. The catch assumes the new row sits at the end of the list, which may not hold if the list is sorted; that still needs a look. A test should check that after the call on Mono, Current is the newly added row and Count has grown by exactly one. It should also check that behaviour on .NET is unchanged.